The generated behaviour tree class for the foot duel AI (BTFootDuelAIT4) does not build. In every action-ticking method, the line that updates the action's init flag and then branches on the tick result is written in a form that C# does not accept. Because of this the whole tree cannot be used, and neither can anything that depends on it. The action methods need to compile again and keep the behaviour they were written to have. The init flag should stay false while an action is Running. It should become true on any finished result, so the action's next activation re-runs its init step.

Each action method in this tree follows the same pattern. It calls SetActiveComponent, then ticks the agent with sender.TickAgent, passing that action's initN flag. It records LastTickedAction and LastTicked, and then switches on the result, calling ResetN on Success and so on. The switch header currently reads `switch (initN = result != Behave.Runtime.BehaveResult.Running, result)`. The author meant it as "assign the flag, then switch on result", like a C-style comma operator. The comment above the first one says exactly that: init goes true on any finished result and stays false while Running.

C# has no comma operator, so the header cannot mean that. Under older language versions it is simply a syntax error. Under C# 8 and later the parenthesised pair is a tuple literal, so the switch would govern a tuple of bool and BehaveResult. The case labels are plain enum constants like Behave.Runtime.BehaveResult.Success, and those cannot match a tuple-typed switch value. Either way the class does not compile, and the intended side effect on initN never happens.

I could keep a tuple switch and rewrite every case as a positional pattern that ignores the bool. That would push the flag update into an unrelated construct and need a newer language version than the project may have. The plain fix is to make the assignment its own statement, `initN = result != Behave.Runtime.BehaveResult.Running;`, directly followed by `switch (result)`. This keeps the order the comma form implied: the flag is updated before any case body runs, so ResetN and the other branches see the same state they were meant to. The case bodies themselves stay as they are.

For edge cases, Running leaves the flag false, so the next tick continues the same run. Success and Failure both set it true, and so does any other non-Running value, because the test is simply "not Running". Nothing else about the TickAgent arguments changes: the ids 14, 21, 15, 18, 26 and 22, the string labels like "action", "top", "mid", "low", and the 0f.

The same line appears in every action method here: init0 through init4, init6, init7, init9, init10 and init14. All of them need the same rewrite, or one leftover keeps the class from building. The note that other files change suggests the same construct exists in sibling trees and probably in the code generator template that emits them. I need to fix the template too, otherwise the next regeneration reintroduces the broken header. I still need to check the other generated trees for the same pattern.

A test should first establish that the tree compiles. After that, it should drive one action through a Running result followed by a Success and check the init argument TickAgent receives each time. The call after Running should get false, and the call after Success should get true. A Failure case should also confirm the flag goes back to true.